In the after-sales ticket list, the row colours do not work by appliance type. An overdue large-appliance request, or an appliance waiting too long for customer pickup, is not highlighted in red or orange, because the screen now shows the appliance type by name rather than by its raw code. Printing a selected ticket has the same fault: it probably always opens the small-appliance technical sheet. The colour warnings and the choice of sheet must follow the stored type, whatever label the grid shows for it.

In the list form, the rules that colour open tickets, and the print action that picks a technical sheet, all test ligne.Cells["fs_gros_electro"].Text.ToUpper() against "O" or "N". Text is what the grid displays for the cell. The type column now probably carries a value list from the designer that turns the stored code into a label, so a large appliance reads "GROS ELECTRO" and not "O". None of the comparisons can match any more. No row turns orange or red for its type, and the print branch never opens Form_edit_fiche_tech_gros_electro.

I could compare against the display labels, but that ties the logic to wording a designer can change. I could also remove the value list, but users should keep seeing the name. Reading Value keeps the test on the stored code, which the date checks next to it already do through Value and DBNull. So I change all four places, the three colour rules and the print branch, to Value.ToString().ToUpper(). Each rule keeps its conditions and its 15-day and 3-day limits.

On edge cases: a DBNull type gives an empty string through ToString, so it matches neither code and the row is left uncoloured, as before. A plain null Value would throw, which Text never did. That probably cannot happen for a bound column, but it is worth a look. The existing comment says fs_date_demande is assumed never null, and I leave that as it is. Other places in the project that read this column through Text, if any, need the same check.

The list test should insert tickets with fs_gros_electro set to 'O'. A large-appliance request dated well over 3 days ago with no intervention date should leave the remaining row with Text "GROS ELECTRO" and a Red background. That one assertion covers both things: the label is shown, and the colour rule still works.